Several screens misbehave when the underlying data is incomplete or a setting change fails. A hybrid disk or Optane pair whose slow disk is missing breaks the overview instead of showing "N/A" capacity and listing only the disks that exist. After a failed change, the rebuild-on-hot-plug switch stays on the value the user picked rather than returning to the real state. The settings page also appears to keep listening to the settings model after the user leaves it. These paths need fixing, and the tests need to cover them, along with navigating back and forward between RAID confirmation and configuration.

Right now the Optane volume view model's Update reads _model.SlowDisk.TotalSize with no null check, so a pair reported without a slow disk throws while the overview is being built. The array side already falls back to NA for its total size, but CreateViewModels passes both fastDisk and slowDisk to _diskViewModelFunc unchecked, so a null disk still reaches the factory. I want the volume to show the NA resource when there is no slow disk, as the array does. I want CreateViewModels to skip whichever disk is null and still add the volume. Leaving the disk out is better than adding a placeholder disk view model, because a placeholder would need its own null handling all the way through the disk view model.

In SettingsViewModel, SetAutomaticRebuildOnHotPlugStatus raises PropertyChanged only when the model reports success. On failure the view keeps the value the user toggled, even though IsAutomaticRebuildOnHotPlugEnabled reads the model and still holds the old value. The simplest correct behaviour is to always raise the notification after the call, so the binding re-reads the model either way. Separately, the constructor subscribes to SettingsStatusUpdated and never unsubscribes. If a new settings view model is built each time the user enters Settings, handlers pile up on the shared model. I'll make the view model IDisposable and unsubscribe in Dispose. Whatever owns these pages has to call Dispose when the main context changes, and that code still needs a look to confirm it does.

Nearby, the Optane checker exposes CheckViewModels as a List. It is refilled on StatusChanged, so the view never learns about new entries. It should become an ObservableCollection. The DISKPAIR_CHECK_FAILED id also carries a stray trailing space that should go.

For tests, I'll build a TestHost whose hybrid disk and accelerated pair point to a slow disk that doesn't exist. I'll assert that UsableDriveCapacity is "N/A", that the array's TotalSize is "N/A", and that it has exactly one disk. For settings, I'll switch to Settings and then to Info, and read the SettingsStatusUpdated backing field by reflection to check that exactly one handler remains. With rebuildOnHotPlug set to null, setting the switch to true should still raise PropertyChanged for IsAutomaticRebuildOnHotPlugEnabled, and the value should read back as null. I'll also go back from RAIDConfirmationViewModel and forward again before creating the volume, since that path is probably fragile. In the volume actions tests, a failed flushing change on the Mirror volume should leave the check null and show the "Could not disable" toast.